The API's `chl_ctrl` and `resetalarm` commands have no test coverage. `chl_ctrl` should accept only control values 1 and 2, answer with `chl_ctrl_resp` for 1, and report `false` for 2. `resetalarm` should clear the sound-and-light alarm on the addressed device's channels. Tests are wanted that pin this behaviour down so it does not silently regress.

The test class already drives the API through an `Api` helper. It sends commands with `Cmd` or raw XML via `Call` using the `Head` prefix, reads replies with `Result`, and waits on simulator state with `PumpUntil`, as the reserve-cancel test does. Nothing yet exercises channel control or alarm reset. I'll add two facts in the same style, and no production code needs to change for this.

For `chl_ctrl`, the first test checks that sending "1" answers with a `chl_ctrl_resp` packet whose result is "ok", and that sending "2" yields "false". That makes the difference between the two accepted values explicit. I haven't checked the handler for other values, so I'll leave them out. For `resetalarm`, the second test builds the list element by hand with the channel's `DevType` and `DevID` and sets `Sim.VoiceLightState` to 1 first. It then asserts that the immediate reply is "true" and that the simulator's state eventually drops to 0. The reset probably reaches the device asynchronously, so the check uses `PumpUntil` rather than an immediate assert.